When the serial port fails during an FLP upload, for example because the unit is unplugged partway, the progress bar stays stuck at its maximum and the periodic polling never restarts. The form then looks frozen. After any upload, successful or failed, the bar should return to zero and polling should resume.

The upload handler disables timer1, sets progress_readbuffer to Maximum, and calls CheckFlpValues. Only after that does it reset the bar and turn the timer back on. If CheckFlpValues throws, those two cleanup statements are skipped. That happens probably when serial I/O fails because the port has gone away. The timer stays off for the rest of the session and the bar stays full. Catching and swallowing the exception here would hide the failure from the caller, and the test expects the click to still raise. So I want the cleanup in a finally block, with the exception left to propagate.

Pausing the timer and filling the bar stay before the try, because neither should fail. The test should disconnect the device and then edit a field, which here is maskedTextBox16, so that an upload is attempted. It should then click upload and assert two things: an exception surfaces, and timer1 ends up enabled with progress_readbuffer back at zero.